Pivot charts with two row fields are missing behaviour that users expect. Every outer value needs its own total line, even when it holds only one inner value. Selecting detail rows together with total rows should chart only the details, so that nothing is counted twice. Total lines should be charted only when they are selected on their own. Users also need to switch row subtotals off from the pivot grid's own context menu, under "Sumy" → "Suma cząstkowa wierszy". In the "Wykres" menu, "Pobierz sumy" should appear only while "Domyślne pobieranie sum" is off.

The test harness around the chart window can already find toolbar entries by their text through `Button`, which searches every `ToolStrip` on the form. It can walk the whole control tree through `All`, and on dispose it unhooks the `ChartsClientFacade` save and undo handlers. It has no way to reach the pivot grid's popup menu or to read what the grid shows line by line. So none of the behaviour I want to fix can be checked from a test yet. Before I touch the window, I need to extend the harness with three abilities.

The first is the pivot menu. It lives in the private `popMenuPivot` field of `PivotGridWithChartControl`, and it is a `DevExpress.XtraBars.PopupMenu`. I will read that field by reflection rather than build a fresh menu. A fresh menu would only prove that a menu can be built. The point is to click the entries the window itself offers. Attaching it to `Grid` through `BarManager.SetPopupContextMenu` and showing the resulting `ContextMenuStrip` lets me find "Sumy" the way a right-click would. That strip is then owned by the test, so `Dispose` has to dispose it before the form.

The second is nested entries, such as "Sumy" → "Suma cząstkowa wierszy" or "Wykres" → "Pobierz sumy". Here I will open each drop-down before looking inside it and hide it afterwards. Sub-items are probably filled or re-evaluated when a drop-down opens, and `Available` in particular may only be current after opening. Reading `DropDownItems` cold could give a stale answer. The third is the grid's content. I will read the `DataGridView` inside the grid and join each row's cell values with "|". That keeps the expectations readable, as in "Północ Suma||300".

For the data, I will use Region and Produkt as row fields and Przychód as data. Północ holds two products and Zachód holds only one. That tests the edge case of a total line for a group with a single value: "Zachód Suma" must still appear. I will also check that `GetCellInfo(0, 2).RowValueType` is `Total`, so the window really treats the "Północ Suma" line as a total.

For charting, I expect the following. Selecting all six lines must give only the three detail points, with arguments joined as "Północ | Sok". Selecting only lines 2 and 4 must give "Północ Suma" and "Zachód Suma". Mixing the two would double-count, so totals count only when no detail is selected alongside them. After clicking "Suma cząstkowa wierszy", the outer totals must disappear and only "Suma końcowa||600" may remain. That pins both the toggle and the fact that the grand total survives.

A second, smaller test covers the chart menu. With automatic sums on by default, "Pobierz sumy" must not be `Available`. After clicking "Domyślne pobieranie sum" it must become available. Both reads go through the drop-down, so they reflect the state at the moment the menu opens. The window code itself, meaning the total settings, the selection-to-chart logic and the menu wiring, still needs changes in the production files. I will check there where the chart currently builds points from the selection and where the sums menu is populated.